Some local variable names in the family-loading and family-replacement code are misspelled or say nothing about what they hold. One is "intanceCollector", a typo. Another is "gettype", which actually holds a collector of Family elements. These names make the code harder to read and search. They should be renamed to clear, correctly spelled names, and behaviour should stay exactly the same.

In the loop over the keys of dictOfUpdatedElement, the FilteredElementCollector filtered to FamilyInstance in the active view is stored in a variable named intanceCollector. That spelling is a typo. It is used for the GetElementCount bound and for ElementAt. In LoadFamily, the collector of Family elements is called gettype, which reads like a method name and hides its purpose. It is queried twice: once to check whether a family with strFamilyName already exists, and once to take the First match when one does. I'll rename the first to instanceCollector and the second to collector. Both are plain local renames, so every use in each scope has to change together. That means the loop condition and the ElementAt call for the first, and both Where queries for the second. Otherwise the file won't compile.

I'm deliberately not restructuring anything here. There is a repeated ToList/Where in LoadFamily, and the ElementAt-in-a-loop pattern re-enumerates the collector. Both are tempting to clean up, but doing so would mix behavioural risk into a naming pass. This is part of a broader readability sweep across the project, where other cryptic locals are getting the same treatment. No test is needed beyond a successful build. Any existing behaviour around loading an already-present family versus a new one should be unchanged.